The address-range panel's handlers are hard to read. In the offset and size text-box handlers, the parsed value is held in a variable called `ul`, even where it is a `uint`. The warning text sits in a variable with an unclear name, `sFillSP1`. The routine that saves and displays the flash address range also reassigns locals after they have been saved, which suggests they are still used later. I want these names to say what they hold and the misleading reassignments gone. Nothing the user sees should change: the warnings, the limits and the displayed address text must stay exactly as they are.

In `txtbxOffset_TextChanged`, the offset text is parsed as hex into a `ulong` named `ul`. It is compared against `uiMaxSectorOffsetSize` with `>=` and, if it fits, stored in `uiSectorOffset` before `Calculate_SaveAndDisplayAddressRange` runs. `txtbxSize_TextChanged` does the same with a decimal `uint`, also named `ul`. It checks that value against `uiMaxSizeOfSelectedArray` and stores it in `uiDataSize`. Both handlers build the warning in a string called `sFillSP1`, beep, and show it with a "* WARNING *" caption. The name `ul` reads like a type abbreviation, and in the size handler it does not even match the type. I can't tell what `sFillSP1` is meant to stand for. Neither name helps someone reading the code.

I'll rename by role rather than by type. The offset handler gets `ulNewOffset`, the size handler gets `uiNewSize`, and both warning strings become `sMessage`. The prefixes follow the Hungarian style already used in these files (`ui`, `s`, `b`). The `ul` and `ui` prefixes also match the actual declared types. These are local renames only. Every use stays inside its own handler, so nothing outside has to change. The warning text itself, including the "(CODE W009)" prefix, stays the same.

In `Calculate_SaveAndDisplayAddressRange`, the locals `startAddress`, `endAddress` and `dataSize` are passed to `SaveUserSelectedFLASHMemoryAddresses` on the parent form. After that call, `dataSize = uiDataSize` and `endAddress = uiDataEndAddress_calc` are assigned again. `endAddress` is never read after that; the stop-address line formats `uiDataEndAddress_calc` directly. So that store is dead, and it makes a reader wonder whether the saved end address was supposed to change.

`dataSize` is different, because it is read right after the reassignment for the "Size of Data" line. Before I drop that store, I need to check the earlier part of the method and confirm `dataSize` already holds `uiDataSize` there. It probably does, since the same value was just handed to the save call. If that holds, removing the store leaves the displayed size identical. If it turns out to differ, the display should show what was actually saved, which is the value passed to the save call. I'd rather confirm that than assume it.

The edge cases in the handlers are untouched by renaming. That includes the empty-text path, an offset entered when no sector is chosen (a limit of 0, so every non-empty offset is refused), and negative or non-hex input that throws into the warning path. The same is true of the size clamp that rewrites the box and re-fires the handler. Their comparisons and assignments keep the same operands under new names. A compile will catch any occurrence I miss, because the old names will no longer exist. The same kind of tidy-up fits elsewhere in the project. I'll bring another dialog's warning string onto the same `sMessage` name, give a bold font variable an accurate name, and drop a needless `Color` temporary.

For testing, this is a behaviour-preserving change, so the checks should pin down output. First, enter a valid hex offset and a valid decimal size and compare the three address lines to before. Then enter an offset at the sector size limit and confirm the same W009 warning text, including the sector size. Enter a negative size and confirm "Only positive sizes allowed." still appears. Finally, enter a size above the cap and confirm it is still clamped. The values passed to `SaveUserSelectedFLASHMemoryAddresses` must also be unchanged.